A gap cross-section measurement reports success even when no sample pair in the section was accepted. On a blank image, every other tool reports failure: fit line and fit circle, for example, both come back with GetOk false. The gap cross-section still comes back with GetOk true, with MeasureMin at double.MaxValue, MeasureMax at double.MinValue, and intersection points left over from an earlier section or image. Callers trust these as real results. When a section yields no accepted measurement, it should report failure, as the other tools do.

Right now the measuring loop resets _MeasureMin to double.MaxValue and _MeasureMax to double.MinValue for each section. It then runs through the acquisitions and calls _TestLen for each found pair. _RegData is called afterwards no matter what. It copies the extremes and the four scratch intersection points into GapCrossSectionSet[_CrossSectionIndex] and sets GetOk to true without any condition. The comments even say that GetOk is always true after an outside or inside measurement. So a section where nothing passed looks like a success, with sentinel extremes and stale points.

The simplest signal already exists. If any sample was accepted, _MeasureMin must be less than or equal to _MeasureMax. If none was accepted, the sentinels stay with min greater than max. I'll set GetOk from _MeasureMin <= _MeasureMax in _RegData. I won't skip the _RegData call, because the set should still be written every time. I also won't add a separate counter, because the sentinel comparison already gives the answer. With a single accepted sample, min equals max, so the comparison has to be <= and not <.

The stored sentinels and stale points stay in the set as they are. Consumers are expected to check GetOk, and the comments need to say that GetOk false marks both measures and the points as missing. Whether anything downstream already clears or ignores those fields on GetOk false still needs a look. I'll update the three comments so they describe the new behavior. The test should add a horizontal gap line to a blank image and assert that GetOk is false. It should also check the error count the tool reports; the expectation is that TotalAcqErr comes back as 1 in that case.